With the two-points-rectangle circle guide, the circle does not fit the rectangle the user drags out whenever the view is rotated or otherwise transformed relative to world coordinates. The circle should fit inside the rectangle as it appears in the view.

In the TwoPointsRectangle case, the center is the midpoint of the two picked points. The half sides xr and yr come from the world-space x and y differences of Points[0] and Points[1], and the comment says the smaller half side is used as the radius. That only matches what the user sees when world axes line up with view axes. Under a rotated view, the world x/y extents of the diagonal are not the on-screen rectangle's sides, so the radius comes out wrong.

I plan to map both points through viewMan.WCtoViewManC first and take the half sides from those view coordinates. The midpoint stays in world coordinates, since it is the same point in either frame. With an untransformed view the result is unchanged, for example picks at (0,0) and (6,4) still give radius 2. I still need to check how the radius is used afterwards. If the view transform includes scaling, view units may not equal world units, so the radius may need converting back. A test should pin down a rotated view, where the circle must fit inside the rectangle as shown on screen, and an identity view, where the old result must still hold.